When the adventure boss recovers and starts an escape, it runs toward a point 50 units from the world origin instead of 50 units ahead of itself. Bosses far from the origin flee toward the map center across the level. The escape target should start from the boss's current position.

When recomporresisttimer drops below zero, the boss gets a random heading from UnityEngine.Random.Range(0, 360) and resets scapetimer to scapecooldown. It then sets poss to transform.forward * 50. That is only a direction scaled by 50. It is never offset by the boss's location, so it works as a world-space point near the origin. The comment above it even says "measured from the world origin". Wherever the boss is, its escape target lands on a 50-unit ring around the origin. The fix is to add transform.position so the point is 50 units along the new heading from the boss, and to update the comment to match.

I still need to check how poss is read elsewhere, probably in movement toward it or in distance checks. That tells me whether other code quietly treated it as an offset and should also be fixed. A test should place the boss far from the origin, force recovery to end, and assert that poss is 50 units from the boss's position along transform.forward.